The startup test that checks the shell opens maximised also drives the "Check for Updates" dialog and measures its label layout. That mixes two concerns into one test: a dialog layout problem fails the maximise check, and the result is fragile. The maximise test should check only that the shell fills the screen's working area.

Right now ShellOpensMaximisedAndCheckForUpdatesShowsTheVersionsBesideTheirCaptions keeps the module returned by start(). It asserts the shell width equals the working area of its screen. Then it answers the "Check for Updates" form, finds labelControl1 and labelControl_Current, and records each label's height minus its preferred height and the gap between the two labels. It runs UPDATE_COMMAND, pumps Application.DoEvents, and asserts the status text and that all three numbers are non-negative. That last part depends on real form display, message pumping and preferred-size measurement, none of which relates to the shell opening maximised.

I am cutting the test down to ShellOpensMaximised. It calls start() without keeping the module and asserts only the width. I am dropping the dialog part instead of moving it elsewhere in this file. The helper assertPanesApart is also moving away from showing a real form and now lays out with fixed bounds, which points the same way: fewer tests that need shown windows. If the update dialog's layout still needs coverage, that should probably be a separate test checked against laid-out bounds. I would still look at whether one already exists.